The page-load and report-generation code in the local-currency conversion page carries needless conversions. The current date is re-converted after it is fetched, and the values passed to the `Convert_To_Local_Currency` procedure are padded with empty-string concatenations. This makes the code harder to read and maintain. It should be tidied up so the intent is plain, while the page behaves exactly as it does now.

On load, `CurrentDateTime` is built by passing `oDBEngine.GetDate()` through `Convert.ToDateTime` and then formatting it as "yyyy-MM-dd". `GetDate()` probably already returns a `DateTime`, so the conversion does nothing. I still need to check its return type. If it returns a string, calling `ToString("yyyy-MM-dd")` on it directly would not compile. In that case the conversion has to stay.

In the procedure call, each entry of `fieldValueArr` except the first is wrapped as `"" + x + ""`. For the session values that already end in `.ToString()`, the wrapping is pure noise. For `DtFrom.Date` and `DtTo.Date`, the concatenation only triggers an implicit `ToString()`. An explicit `.ToString()` gives the same culture-dependent text, so the procedure receives the same strings. One edge case: if `Date` is a nullable type, an explicit `.ToString()` on an empty value still yields "", just as concatenation does, so that is safe. `ForGenOrDel.SelectedItem.Value` is already a string. The `fieldValueArr[6] == "G"` check that follows therefore keeps working unchanged.

I'm keeping the array sizes, field names and types as they are. Nothing else depends on these expressions. A test should confirm two things. First, `CurrentDateTime` keeps the same format. Second, for given dates and selections, the values handed to `SelectProcedureArrDS` match what was produced before.